When two in-game or two generic notifications are shown close together, the first one's timer probably cuts the second short, so messages flicker or vanish early. Separately, loading Google Play Games user profiles can stall for good when a load comes back with no users. Each new notice should get its full display time, and the profile loop should always move on.

Today ShowGenericNotification and ShowIngameNotification each start a fresh coroutine and never stop the earlier one. If a notice is still up when another arrives, the older coroutine keeps waiting and probably hides or resets the panel partway through the newer one's time. I need a handle to the running coroutine of each kind so I can stop it before starting the next. Elsewhere in the project, RingManager and ScoreManager now stop their blink coroutines by name. That works there because those coroutines take no arguments. ShowNotifications and ShowGenericNotifications take text and seconds, so starting them by string does not fit. Calling StopCoroutine with a new iterator would have the same flaw those files had, since it does not stop the one that is already running. So I keep one Coroutine field per kind, null-check it on each call, and store the new handle. A stopped notice simply loses its pending hide, and the new coroutine takes over the panel.

In the GPGS user loop, the callback sets goNext and increments i only inside the block that handles the returned users. If a load fails or returns nothing, the waiting loop never advances. I move both assignments after that block so every answer moves the loop on. A test should show two notices back to back, with the second lasting its full duration, and it should check that an empty user load still advances the index.